The continued page of the unpaid personal property statement no longer fits the rest of the renderers. The tax item type it takes has been renamed, and statements now build their penalty schedule subreport through a separate statement report. This page must follow suit so it builds and prints the same schedule, header and row size as the other statements.

Today the constructor of unpaidStatementPersonalPropertyContinued takes a galvomexItem. It sets m_subPenaltySchedule.ReportSource to a new penaltySchedule built from ti.penalty, ti.delinquentYears, penaltyText and 6.0f. The other statement renderers are switching to tracxItem. penaltySchedule is also the element type of the penalty list, so the four-argument statement form is moving to a constructor on the delinquentPenaltySchedule report. That constructor puts penaltyText in m_header only when it is non-empty. It sets the month and amount fonts only when fontSize is above 0. It derives the year from the first penalty entry, or from the current year when the list is empty. I will mirror the sibling files: change the parameter type to tracxItem and construct delinquentPenaltySchedule with the same arguments.

I also add the DevExpress.XtraPrinting using, probably for printing types used elsewhere in this file. Everything else stays as it is, including the single format of m_notes and the left/right item layout. Other callers of galvomexItem or the old constructor still need a look. A test should build this page with an empty and a non-empty penalty list. It should check that the header takes the boilerplate text only when it is given, and that the rows use the 6-point size.